Disconnecting from a device while the console window is still busy writing received frames can hang the commissioning tool. This happens whenever a user clicks Disconnect during a burst of traffic, and today the UI can freeze for good. Our tests hide the problem because they wait for the console log to stop growing before clicking, and their comments openly say the deadlock is still possible. Disconnect must finish, and the button must return to "Connect", even when thousands of frames are still queued for the console.

The test helpers document the problem. ClickLikeAUser, CloseLikeAUser and the similar helpers in the Mesh and SOne tests only answer a message box or close the window once the console log has stopped growing. Their comments explain why. The console thread writes through a synchronous Invoke, and Disconnect, ATO and Close join that thread on the UI thread. If the console thread is blocked inside Invoke, it waits for the UI thread. The UI thread, sitting in Join, waits for the console thread. Neither can move. A real user does not wait for the log to go quiet, so the tests describe a workaround, not correct behaviour.

Making the helpers settle for longer would only hide the problem more. The fix belongs in the console/disconnect path. The console's writes should no longer block on a UI thread that is joining, or the join should no longer block the message pump. I still need to check how the Mesh and SOne consoles do the same thing. Their helper comments claim the same Invoke-plus-Join pattern, so they probably need the same treatment. Once the fix is in, those comments should stop giving the deadlock as their reason. The helpers themselves can stay, because settling still matches how a user reads the log.

The new test floods the MainGuiWindowQueueMBus singleton with 2000 "IN:" frames right after connecting. It then clicks bConnect at once, so Disconnect's Join runs while _thConsole is still writing. A deadlock in a unit test would hang the whole run. To turn a hang into a failure, a watchdog thread waits up to 15 s on a ManualResetEvent. If the event is not set in time, the watchdog records that the test hung and aborts the console thread, which frees the UI thread.

Because the queue is a singleton, frames left over after the disconnect must be drained with Consume(0) until it returns null. Otherwise they would leak into later tests. The test should pin down three things: the click reports "Disconnect: Sent ATO command", the watchdog never fired, and the button text is back to "Connect". After that it closes the main form.